The cheque and note slip code in the controllers refers to status codes, movement types, slip types, numbering types, currency and log table numbers through the shared Erp helper, but several of these named values are not defined there. The project does not build, and the new cheque and note tests cannot run. Every named value the slips use should exist and hold the number the ERP already stores for that meaning. If any value is wrong, slips get the wrong numbers, the wrong account movements are written or deleted, or cheques get the wrong status.

The cheque controllers and the note entry and exit actions use names such as Erp.CekSenet_IslemTurleri.Musteri_Senedi_Giris, Erp.CekSenetSenet_IslemTurleri.Giris_Musteri and DCek_Giris_Firma, plus cheque statuses, cari movement types, slip types and kinds, TL currency and a log table number. The helper class defines only a few enums, such as the one that holds Stok = 0. So these references have nothing to bind to. I will add the missing enums next to the existing ones, each with just the members the slips use, and give every value the code the ERP already stores. A lookup table or plain literals would scatter the meaning again. Small enums keep call sites readable and let the int casts in the controllers stay as they are.

Each value must match how the slips read and write it. The exit slip writes its account movement as BorcCeki and later deletes it under Cek, so both have to be 62. Otherwise a re-saved exit slip leaves an orphaned movement behind. A C# enum allows duplicate values, so I keep both names rather than rewrite those call sites. Note numbering uses Tur + 22 for normal slips and Tur + 26 for hidden ones. For note type 1 that gives 23 and 27, so DCek_Giris_Firma and Giris_Musteri must be exactly those, or the counter advanced after a new note would not be the one that was read. The note slip types are 11 for entry and 12 for exit. An endorsed note is marked with status 1. The exit slip's own cheque is kind 2. Open slips are Kapanmadi = 0, new records are YeniKayit = 0, and normal operations are Normal = 0.

The Cekler entity now stores Tur and Durumu as short, so casting enum values into them still works. YeniKayitNumaraArtir now takes the Erp and ErpSistem arguments, and I still need to check that every caller passes them. The tests should check that a cheque entry gets the expected number and status, and that an exit slip writes its own cheque once and removes its movement when it is re-saved.